The terrain generator's floor-direction checks copy `_lastTerrainFloor` into a throwaway local before comparing it. This is redundant noise, part of a wider tidy-up of pointless temporaries. The generated terrain must stay exactly the same, so seeded runs and demo playback keep matching.

In `TerrainGenerator`, two branches copy `_lastTerrainFloor` into a local `lastFloor` and then test it. The first is the wall-left branch, which lifts `_terrainFloorY` by `GameConstants.TILE_SIZE` when the last floor was N or Ne. The second is the else branch, which shifts X and Y by a tile when it was E or Se. Nothing writes `_lastTerrainFloor` between the copy and the test, so the local adds nothing. I'll compare the field directly. I won't hoist a single shared local above both branches, because the two sites sit in separate branches and test different direction pairs.

This is a pure simplification, so the condition order and the `world.Random(3)` call must stay untouched. Any change there would shift the random sequence. A good test seeds `world`, generates a run of terrain pieces, and checks that the kinds and floor coordinates match the output from before the edit. The test should also exercise each of N, Ne, E and Se as the previous floor.